Several data-service files carry using directives that no longer resolve or are no longer needed now that request and model types have moved into the client assemblies. In this file, the DataService namespace import and the Summary models import are stale. The file should compile cleanly without dead imports or ambiguities.

This file's header imports Welletec.Polynom.Web.Api.Plugins.Core.DataService and Welletec.Polynom.Web.Api.Data.Reflection.Models.Summary. Neither one seems to be needed anymore. Across the data-service layer, types are being consolidated into Welletec.Polynom.Web.Api.Client, and nearby files are dropping similar stale imports. Some of those files also fully qualify names such as UserOptions, EvaluationMode and IIdentifierRequest, because two namespaces now expose the same simple name. Leftover usings here can probably cause the same kind of ambiguity, or fail to resolve if those namespaces are moving.

I'll delete only the two imports and leave the rest of the usings as they are. I won't add aliases. Before deleting, I need to check that nothing in the body still refers to a Summary model or to a Core.DataService type. If something does, I'll qualify that one reference instead of keeping the whole import. A clean build of the project with no ambiguity errors is the real test here. Behavior should stay the same.